Calling CreateTransactionalSetting or GetTransactionalSetting changes the object's URL property. Each call adds the trans_settings path onto whatever URL already holds. A second call on the same object then requests a URL with the path doubled, and the caller's configured base URL is lost. These calls should leave URL as the caller set it, so one instance can be reused for repeated requests.

Both methods currently do `URL += "/api/" + Version + "/trans_settings"` when URL is non-empty, then pass URL to REST.Post or REST.Get. Because the property itself is rewritten, the first call turns a base host into the full endpoint. Every later call appends the path again. This happens whether the request succeeds or not. In GetTransactionalSetting the append runs before the Username/Password check, so even a call rejected for empty credentials leaves URL extended. The same in-place pattern exists in the list and email classes, and I am fixing those alongside this one.

The simplest fix is to build the endpoint in a local, RequestURL, copied from URL, and use that for the REST call. URL itself is never assigned. Resetting URL afterwards would be fragile because the early returns and exceptions would skip the reset. I am keeping the existing `!string.IsNullOrEmpty(URL)` guard as is. With an empty URL, RequestURL stays empty and the call goes through with it, exactly as before, so this change alters only the reuse behaviour. A test should call each method twice on one instance and assert that URL is unchanged. It should also check that the second request targets exactly base + "/api/" + Version + "/trans_settings", and cover the credential-failure path in GetTransactionalSetting.